The full-screen cross-sell ad sometimes closes or registers a click as soon as it opens. This happens when it is triggered by a tap, because releasing that same tap is taken as a tap on the ad. The ad should react only to a tap the user starts while it is on screen.

Today `Update` in `OGCrossSell` returns early while `m_fullAd` is null. Once the ad exists, it acts on the first `isTouchUp()`. If that release lands on the ad sprite, `FullAdClicked` runs, and otherwise the ad presumably dismisses. When `ShowFullAd` is called from a tap handler, the finger is still down. Its release arrives on a later frame and is treated as a response to the ad. So the user either never sees the ad or gets sent to the store by accident.

My fix is to track whether a touch-down has happened since the ad was shown. I reset a flag in `ShowFullAd`, set it in `Update` when `isTouchDown()` fires, and honour touch-up only when the flag is set. Delaying by a frame or a timer would be fragile, while pairing down with up matches what a real tap is. Resetting the flag in `ShowFullAd` also covers showing the ad a second time. A test should open the ad from a tap and check that its release neither clicks nor closes the ad, and that a fresh tap on the sprite still clicks it.